When the terrain object sits at a depth other than zero, the renderer measures the view's left and right edges on the wrong plane. Chunks then show or hide at the wrong times with a perspective camera. Edges should match what the camera actually sees.

TerrainRenderer finds the view edges with camera.ViewportToWorldPoint at viewport (0, 0) and (1, 0). It passes a depth of Mathf.Abs(camera.transform.position.z) minus transform.position.z. That depth works out to the real camera-to-plane distance only when the terrain is at z = 0. With a camera at z = -10 and the terrain at z = 5, it gives 5 instead of 15. Under a perspective camera, the edges shrink or grow with that error, so min and max chunk visibility go wrong. The depth should be the distance along the camera's forward axis, transform.position.z minus camera.transform.position.z. This probably assumes the camera looks down +z, as the old formula already did.

EndlessTerrainGenerator uses the same expression to decide when to append a chunk, so it has to change too. Otherwise generation and rendering disagree about the view's edges. A test should place the terrain at a nonzero z with a perspective camera. It should check that the computed edges, in local space, match the visible extent.